The order ticket's contract quote never arrives. Subscribing and unsubscribing a contract does nothing, so the quote row (bid, ask, last, upper and lower limits) stays blank. Because the tick size is never learned, the price spinners never move. Switching the order type to Market or Limit throws inside the handler, and the exception lands in the log. When the ticket opens as a popup with its contract fixed, the user also has to click into the quantity before typing. The ticket should show live quotes, step prices by the contract's real tick, switch order types cleanly, and open ready for a quantity.

Today `m_priceInterval` starts at 0 and `SetData` puts it back to 0. Nothing in the control ever sets it again, so every tick step is skipped. `DoSubSymbol` and the unsubscribe method each start a thread whose body is empty. `OrderTypeMatrix` is never assigned, so the order type handler's Market and Limit branches hit `ContainsKey` on null, throw, and log the error. I find nothing in the control that creates `QuoteAPI` either. That means `DoSubSymbol` always takes its early return for a null API, and no quote callback is ever hooked up.

The fix starts with a real quote connection, created when the control loads. Loaded can fire more than once, for example when a hosting tab is re-shown. So I guard on `QuoteAPI != null` and build the `TCQuoteAPIEx` only once. I hook `OnQuoteData`, connect using the `TCHostAddress` and `TCSystemName` app settings (defaulting to "." and ""), and subscribe `orderData.Symbol`. A contract set before load was skipped by `DoSubSymbol` because the API was null, so it gets subscribed at that point. An empty symbol still returns early. The two thread bodies become calls to `Quote.SubSymbol` and `Quote.UnSubSymbol` with type 1.

The callback only handles `DataType == 1`. It reads the stock, future or option structure according to `SecurityType` and ignores any other type. It also drops anything that isn't for `orderData.Symbol`, and anything arriving while `orderData` is null or `dataList` is empty. A field equal to `long.MinValue` means there is no value, so it becomes an empty string. Every other value goes through `Util.ConvertToDisplay`. I take the tick from the last price, scaled down by 10000000000m, using `Util.GetPriceTickSize`. The tick depends on the price level, so updating it on each quote keeps the spinner step right as the price moves. Everything is wrapped in a try/catch that logs at `LogStatus.Critical`. A malformed quote should end up in the log and never crash the API thread. That log call and the other `Define` members need `using static I4Framework.Define`, because `Define` is a type and not a namespace.

For `OrderTypeMatrix` I could fill in the matrix, or I could null-check in the handler. Nothing supplies the contents yet, so I initialise the field to an empty dictionary. The handler then finds no key and leaves the time-in-force items alone, and the exception goes away without inventing rules. I update the doc comments on both fields and on `DoSubSymbol` to describe the new behaviour.

The focus behaviour is a public method for the popup host to call. It queues work at `ContextIdle`, so the ticket's pending updates and layout run first. It then finds the inner `TextBox` of `Text_Qty` with `Common.FindVisualChild`, focuses it and selects its text. It does nothing if the template hasn't produced the box. The popup host has to call it, and the XAML has to wire `Loaded` to the new handler; both still need a check. Other files change alongside: `OrderBoxData`, `PositionData`, and the account manager now maps the "BrokerID-Account" mask to the plain account.

Tests should cover these cases:
- A quote for another symbol leaves the row untouched.
- `long.MinValue` fields show as blank.
- A last price sets a non-zero interval, so the spinners step.
- Loading twice creates a single connection.
- Choosing Market or Limit no longer logs an exception.